Callers that have only a raw UTC offset and a time zone type have no easy way to get the offset text the way the rest of the app displays it. They end up building it themselves, and the formatting drifts. A plain extension on the offset should produce the same display string.

This static class already holds display helpers for ports. For example, GetNameAndCountryStringText goes through Port.ToDisplayName or GetDisplayPortName. Offset formatting, though, is only reachable through TimeSpanExtensions.ToDisplayOffsetText, and that method wants a full TimeZoneData. New descriptors such as PortDescriptor and CoordinateDescriptor expose a bare TimeSpan from GetUtcOffset, so a caller holding one has no zone object to hand over. I want a one-line extension on TimeSpan that takes a TimeZoneType, wraps it in a minimal TimeZoneData, and defers to the existing formatter. That keeps a single source of truth rather than copying its sign and rounding logic.

I call it with its fully qualified name, Jaldevo.Tramper.Extensions.TimeSpanExtensions, to avoid ambiguity with any similarly named class in scope. One risk remains: the formatter may read other TimeZoneData fields, which would then be at their defaults, so I still need to check that. Tests should cover positive, negative, zero and half-hour offsets for each TimeZoneType, and check the result against ToDisplayOffsetText given an equivalent TimeZoneData.